The outpatient prescription model only holds the diagnosis fields: the Western-medicine main diagnosis and the other diagnoses. It says nothing about the prescription header itself. Prescription signing is being extended to check drug stock and to move order details into temporary charges, and it needs a full picture of a prescription row from OUT_PRESCRIPTION_INFO. That means who it belongs to, its type and status, who created it and where, and its remaining diagnosis data.

Today OutPrescriptionInfo carries only DiagnoseIdWestMed, DiagnoseNameWestMed, OtherDiagnoseIds and OtherDiagnoseNames. Its summary describes it as just the diagnosis part of OUT_PRESCRIPTION_INFO. The signing flow in the outpatient BL is growing. Before signing it checks virtual stock per drug line. On signing it converts OutOrders to charge temp, and OutOrders itself is being filled out to mirror OUT_ORDERS. Code that reads or writes prescription headers then needs the header columns, not just a diagnosis fragment.

I'll keep the same class and extend it rather than add a separate header model. The table is one row per prescription, so a second class would duplicate PresCode and the patient keys. I'll add the identity keys: PresCode, PatId, CardId, RegisterId and DocRegisterId. I'll add PrescriptionType, documented as Western, Chinese or medical order. I'll add PrescriptionStatus and note that -1 means unsigned, 1 means signed, and other values are write-back states. I'll also add the memo, custom class, SufferData and print count. On the diagnosis side I'll add the Chinese-medicine diagnosis and the symptom, plus the disease summary, agent name and ID card. Last come the audit columns: DocSysId, DeptId, HospitalId, CreateTime and IsInvalid. DateTime needs `using System`. The numeric types follow the existing convention of decimal for IDs, as DiagnoseIdWestMed already does.

I'll update the summary to say the main diagnosis is DiagnoseIdWestMed and the rest live in OtherDiagnoseIds. The DAL mapping that fills this class probably needs a look to populate the new columns. A test should check that a row round-trips through that mapping, especially the status sign and the DateTime fields when the table holds nulls.